The Stamina getter in PlayerManager uses vague local names (diff, calc), so it is hard to see that it refills stamina fractionally over elapsed game time. It should read clearly without any change to the stamina value players see.

The Stamina property takes DorvaDex.AbstractManagers.GameTime.seconds minus _lastStaminaTime and stores it in a local called diff. It divides that by _staminaRechargeTime into a local called calc. It then returns Math.Min of _stamina plus calc and MaxStamina. The doc comment above describes elapsed time and fractional refill, but the names don't say that. Renaming diff to elapsed and calc to refilled makes the code match the comment. The same kind of cleanup probably runs through other managers, such as the diagonal rename in PhoneDoubleSize and the loop variable in ExperimentManager.

I'm keeping the one-line form and the arithmetic exactly as they are, so this is a pure rename. The float subtraction and division, and the cap at MaxStamina, stay untouched. I'm not fixing anything else here, such as a zero _staminaRechargeTime. A test should pin the comment's own example: 2 stored, a 600s recharge and 900s elapsed give 3.5. It should also check that the result is capped at MaxStamina.